The tutorial tests are too shallow. The scripted duel test in the second tutorial stage only forces the timer to run out. It never plays the stun, crate-and-rocket and second-stun lessons, so a broken sub-stage goes unnoticed. The victory toolbox test only checks that points did not drop. It does not check that each reward the box shows (points, bolts, nuts, propellers) is added to the player's balance in exactly that amount. The tests should walk the duel's lessons in order and tie every toolbox reward to the matching resource.

The scripted duel test now sets TutorialState to 1, loads Splash, and waits until Tutorial_1 is up with game rules applied on my drone. It then sets level.timer to 1 and waits for the end screen. None of the lessons run, so tutorialSubStage, the stun on the opponent and the rocket charge are never checked. The toolbox test captures Points before BacktoMainMenu and only asserts the window is open and that Points did not go down. A reward added to the wrong currency, or not added at all, would still pass.

I want the duel test to play the lessons the way a player would before it lets the timer expire. The first lesson touches the single power-up box, then a stun is touched on Level/Drone_1/StuntTarget. Then opponentDrone.isStunned should be true and the sub-stage should be 1. Next I hook the first crate by contacting the hook with its hookPoint. I deliver it by contacting crateBottom_my with the first crate zone, and touch the new box. That should move the sub-stage to 2. The rocket only locks when the opponent is on screen beside the drone. So I keep placing my rigidbody a few units to the opponent's side with zero velocity until rocketLock is active. Then I tap the first left power-up image and expect RocketPowerUp.currentValue to drop to 0. One more box gives sub-stage 3. I wait until the opponent is no longer stunned and is active again, stun it a second time, and expect bubble_2 to show. Only then do I run the existing timer ending and the rest of the test.

I use contacts instead of real flying because the path through the level would be flaky. The lessons react to collisions, so contacts exercise the same logic. I add a local helper that fetches the one live power-up, because a fresh box appears after each lesson. Asserting Single() also catches a stage that spawns more than one box.

For the toolbox, I capture Bolts, Nuts and Propellers next to Points before going back to the menu. After BacktoMainMenu I assert the four rewardItem values sum to more than zero, so an empty box fails. Then I assert each balance equals its old value plus its reward. Item one is points, two is bolts, three is nuts and four is propellers. This pins the mapping between the box and PlayerData exactly rather than as a lower bound. That mapping is my reading of the toolbox fields, and the code that hands out rewards still needs a look to confirm it. The casts to uint assume the rewards are never negative, which is probably right.

If the tutorial code does not yet move sub-stages on these events, or adds rewards loosely, those parts must change too. I also need the test harness to support the "touch down", "frames" and "tap" commands on the named objects. With the stronger checks, the test should fail if a lesson is skipped, the rocket is not used up, the second stun bubble is missing, or any reward lands in the wrong balance.